The XML save and load helpers leave the file open whenever serialization or deserialization throws. A failed read or write keeps the file locked until garbage collection, which breaks later saves or loads of that same path. The file handle should be released on every path, including failures.

In the save method, a FileStream is created with FileMode.Create, and then XmlSerializer.Serialize is called. The load method opens with FileMode.Open and calls Deserialize before the "as T" cast. Both close the stream only with an explicit stream.Close() after the serializer call. If Serialize or Deserialize throws, for example on malformed XML, an unsupported type, or a write error, that Close is skipped. The handle then stays open until a finalizer runs, and the file stays locked.

I'm declaring each stream with a using declaration, so it is disposed when the method exits by any route. A try/finally would also work, but it adds nesting for no gain. The existing Close calls can stay, because disposing an already-closed stream does nothing. A test should make Deserialize fail on a corrupt file, then check that the file can be reopened or overwritten right away. A second test should do the same when Serialize fails.